The DTAUS handlers for transfers (Überweisung) and direct debits (Lastschrift) are empty stubs. Handing them a DTAUS file and an account does nothing. The file never reaches the bank, and the calling side gets no result. I want both to submit the file from the given account to that account's bank. They should report the outcome the same way the SEPA submission does: a fertig.txt next to the file, holding either the success flag with the bank's reply or the error text.

Right now `dtaus_überweisung` and `dtaus_lastschrift` take `pfad` and `cn` and have empty bodies, so nothing is sent and no fertig.txt appears. The two cases differ only in the DTAUS type, `FinDtaBase.DtausType.Gutschrift` versus `Lastschrift`. I'll write one helper that takes the type and have both stubs delegate to it, rather than duplicating the code. The helper looks up the bank name with `bankname_b(cn)`. It then picks the matching `FinContact` from `fcf` by `ContactName` and finds the account in `cont.UPD`. From that it builds a `FinDtaOrder` from the file's raw bytes and sends it with `FinScriptSendOrder.Execute`, passing the CustID, or Nothing if that is empty. It writes `order.Success` plus the trace to fertig.txt. The comment says this mirrors `dtaus_sepa`, but I still need to check how `dtaus_sepa` formats the file so the two don't drift.

For edge cases: an empty bank name throws a clear message naming the account. Everything sits in one Try, so a missing file, an account not found in UPD (probably a null reference), or a send failure all become the exception message. fertig.txt is written in every case, using `Encoding.Default`. A test should check several things. An unknown account produces fertig.txt containing the "wurde in keinem Bankzugang gefunden" message. The file lands next to `pfad`. Each entry point passes the right DTAUS type.